The app-side enums are being brought into one consistent naming scheme: extraction state, editorial state, repeat type, dual-mono mode, play rate, audio decode mode and others. After the rename, the ViewModel conversion helpers that translate these values to and from the WebSocket data types still use the old member names, so they no longer build. Update those helpers so each app value still reaches the same WebSocket value as before. Clients that receive extraction, chapter-edit, dual-mono and play-rate states over the socket must see no change. Deriving a repeat type from a set of weekdays must keep working.

This utility class is mostly a set of switch statements. Each one turns an app or DigitalTV enum into its Ixtevik.WebSocket.Data counterpart, or turns it back. The WebSocket side is not being renamed, so every return value of a WebSocket type stays exactly as it is. Only the case labels, assignments and return values that name app-side or DigitalTV members need to follow the new names. The related ViewModel files already use the new vocabulary, for example AppExtractionState.Extracted and ExtractFailed, ExtractErrorCode.Success, and AudioDecodeMode.None/AAC/PCM. Keeping this helper on the old names would leave the build broken.

For AppExtractionState I pair each old member with its successor by meaning. ExtractFailed takes Stop's place and still sends ExtractStateStop. NotExtracted replaces Waiting and sends ExtractStateWaiting. Extracting replaces Analyzing and sends ExtractStateAnalyzing. Extracted replaces Completion and sends ExtractStateCompletion. Thumbnailing keeps its name. There is one behavioural subtlety. The extraction-complete handler now folds Abort, SaveError and FileError into ExtractFailed, so all of them reach the client as ExtractStateStop. Unrecoverable becomes CanNotExtract, and so does the real-time skip case elsewhere. CanNotExtract has no case here, so it falls to the default and sends ExtractStateNone, as does Unknown. That seems acceptable, but it is worth a look when I check the enum definition. The real-time path now checks plain Extracting, which maps to Analyzing here.

EditorialState follows the same pattern. NotStarted becomes NotEdited, Complete becomes Edited, Executing becomes Editing and Error becomes EditFailed. NotComplete keeps its name. Each still maps to the same ChapterEditState value. The old Invalid is now Unknown and, having no case, still falls to ChapterEditStateNone.

The repeat-type derivation needs the most care. Today a null list or an empty distinct list yields Daily, and seven distinct days yields Everyday. In the new scheme both become EveryDay, so those branches now give the same value. I think that is right, since both mean "every day". Anything that compared against the old Daily and Everyday separately probably needs checking in other files. One distinct day becomes EveryWeek. Five days with neither Saturday nor Sunday becomes Weekday. Six days without Sunday becomes ExceptSunday. The conditions themselves stay the same. Any other count, or a 5 or 6 count that fails its condition, still returns null.

For DualMono, Mix becomes MainSub in both directions. In the WebSocket-to-DigitalTV direction the fallback becomes DualMono.Unknown in place of None. The reverse direction still defaults to DualMonoModeNone. For PlayRateType, NormalSpeed becomes Normal, FastBackTen becomes Rewind_10 and FastForwardTen becomes FastForward_10. The thirty-second and slow/quick variants keep their names, so their cases stay as they are. I rename labels rather than add compatibility aliases to the enums, because aliases would keep two names per value alive. That would defeat the point of the cleanup.

A test should pin every app member to its WebSocket value in each conversion. It should confirm that ExtractFailed gives ExtractStateStop, that CanNotExtract and Unknown give ExtractStateNone, that Edited gives ChapterEditStateComplete, and that MainSub round-trips to DualMonoModeMix and back. It should check the DualMonoModeMix-to-MainSub case and that an unmapped WebSocket value gives Unknown. It should check that Rewind_10 gives PlayRateFastReverse10. For repeat types it should feed null, an empty list, one day, Monday through Friday, Monday through Saturday, all seven days, a duplicate-containing list, and a five-day set that includes Sunday. The expected results are EveryDay, EveryDay, EveryWeek, Weekday, ExceptSunday, EveryDay, the value for its distinct count, and null.